The UI panel code is hard to follow because its locals have placeholder names like `flag`, `num` and `num2`. A reader has to trace every use to learn what each one means. Rename them to say what they hold, without changing any behaviour.

In UIOrderItem.Set, `flag` is true when a quest exists and its `time` has reached zero or less. It decides which fold is active and whether rewards are drawn, so I'll call it `timeUp`. `num` is the index for the next visible reward and only moves past rewards below `QuestRewardVisibility.Hidden`, so `shown` fits. The comment that names the counter has to be updated with it. I'm choosing plain renames over pulling code into helpers because the aim is readability with zero risk. Every comparison, increment and call to `getElement` stays exactly as it is.

The same naming problem exists in nearby panels, so I'm applying the same renames there. DropPanel gets `index`. UIOrderTaskItem gets `enough`. TaskPanel gets `waitingSlots`, `slot` and `price`, and its comments that mention the old names change too. Other files probably need the same sweep. Since nothing should change at runtime, a test only needs to confirm that reward lists still skip hidden entries without leaving gaps, and that the folds still toggle at `time <= 0`.